The table-drawing code in SydeTiaTable carries several misspelled identifiers: a parameter named `topLeftPiont`, a helper method `GetLline`, and a `GCell` property `TopLefPoint`. They make the code harder to read and search. They also clash with the correctly spelled `TopLeftPoint` used on the table and row types. The misspellings should be fixed so that names are consistent across the table, row and cell classes. Behaviour must not change: tables, border lines and cell text should draw exactly as they do today. Everything should compile cleanly after the renames.

The table class builds its horizontal border lines through an internal helper called `GetLline`. It is called for the title row, the header row, each data row (border colour for the first, data-line colour for the rest) and the bottom edge. `AddToBtr` takes a parameter spelled `topLeftPiont` and assigns it to `TopLeftPoint`. When laying out cells, the table sets `cell.TopLefPoint`, a `GCell` property whose name drops the "t". `GCell` uses that property in three places: as the merge start point, for the right-hand divider line via `LineToRightOfCell`, and in `GetTextPoint`. None of this is a bug in behaviour. The names are just wrong and inconsistent with `TopLeftPoint` on the table and rows.

I'll rename `GetLline` to `GetLine`, `topLeftPiont` to `topLeftPoint`, and `TopLefPoint` to `TopLeftPoint`. Every reference in the table class and in `GCell` gets updated together. I'm doing plain renames rather than keeping old names as aliases, because these members are internal or are parameters. Any outside caller passing the parameter by name would be unusual, though a named-argument call to `AddToBtr` would break, so I should search for one. `GetLline` and `TopLefPoint` are internal, so any other references are probably within this assembly, possibly including `InternalsVisibleTo` consumers. A project-wide search for the old spellings will catch stragglers, and the compiler will flag any I miss.

Nothing about the geometry changes. The line endpoints, colours, layer assignment and text positioning stay identical. A build is the main check. If drawing tests exist, they should confirm that a table with title, header and merged data cells produces the same line and text positions as before, especially for merged cells, where `mergeTopLeft` is seeded from the renamed property.